The MySQL connection settings break when a value contains a semicolon or other connection-string syntax. For example, a password such as "wrong;password" gets cut off at the semicolon, and the remainder is read as extra connection options. Both the main database connection and the GUI connection should pass each setting through literally, whatever characters it contains. Then any valid password, user name or server value works, and users get a clean result instead of a mangled connection string.

Right now DBInit and DBInitGUI each build the connection string with string.Format. They drop MySQLServer, MySQLUserid, MySQLPassword, DatabaseName and MySQLPort straight into "data source=…;user id=…;password=…" along with the fixed timeout and charset options. No value is quoted or escaped. A semicolon, quote or equals sign in a setting therefore changes how the whole string parses. The password ends early, and the rest can be taken as a new key or cause a parse error.

I could write my own escaping, but MySqlConnectionStringBuilder already quotes values correctly, so I'll set Server, UserID, Password, Database and Port on it and read back ConnectionString. I'll carry over the same options as before: ConnectionTimeout 30, DefaultCommandTimeout 60 and CharacterSet utf8mb4. Port needs a cast to uint. Both methods need the same fix, because they build identical strings. Other places that build a connection string by hand probably deserve a look too. For the test, I'll set the password textbox to "wrong;password" and press the test-connect button. It should report "Could not connect to database." like any other bad password, and not fail in some other way from a malformed string.